Double-clicking an image or other file in the site file manager is supposed to open it in the desktop's default viewer. On Linux (Mono) nothing useful happens, because the file path is handed straight to the process launcher. Opening files should work there as it does on Windows. The page-name and new-page link labels also sit misaligned on that platform and need tidying.

Today the double-click handler builds a Process and sets StartInfo.FileName to ctrlFileManager.SelectedNodePath, then calls Start. On Windows that leans on shell association, so an image opens in whatever viewer is registered. On Unix under Mono the path is probably treated as something to execute, so an image is not handed to a viewer. The usual way to reach the desktop's default handler there is xdg-open. When Environment.OSVersion.Platform is PlatformID.Unix I keep the same Process but set FileName to "xdg-open", pass the path as the argument wrapped in double quotes so paths with spaces survive, and turn off UseShellExecute so the path goes straight to xdg-open and is not reinterpreted. The Windows branch stays exactly as it is. I use a plain platform check instead of a Mono-specific probe because it is short and matches the one case I care about.

In the same pass I fix the link labels. linkName drops from 24 to 19 pixels tall, moves down by 5 and aligns TopLeft. The new-page and new-mobile labels on the other form get the same treatment, so their text lines up with the icons. The test should put a fake xdg-open first on PATH that writes its first argument to a file. It then double-clicks a.gif and checks that the recorded path is the full path under pics. Because the process runs asynchronously, the test has to wait for that file to appear before reading it.